Each event descriptor and event class in NORRIRA.InformationElement, such as EmailSendStartDescriptor and EmailSendStart, is declared as a plain sealed class. That means no other source file can add members to it. We want these types to be extensible from separate files, for example for generated or per-concern code, while their current behaviour stays the same.

In this file, EmailSendStartDescriptor derives from EventDescriptor<NotApplicable>. It carries the SinglePropertyAccessor, MiscCategory and MeasurementCategory attributes and holds a single static instance. EmailSendStart derives from Event<EmailSendStart, NetworkAddress>. Both are declared as non-partial sealed classes, so any additional member has to be written directly into this one file. The need is to let another file contribute to these types. The same need applies across the event family: DialStart, DataLinkFailure, EmailReceiveStart, NoReportedData and others get the same treatment.

The least intrusive option is to add the partial modifier and change nothing else. Attributes, base types, sealing and members stay exactly as they are. Moving members elsewhere or adding a shared base would be more invasive and is not needed yet. If another partial part ever redeclares an attribute or a base type, the two parts could conflict, so any new parts need a look for that. A build check, plus a test confirming that each descriptor's Instance and attribute metadata are unchanged, should be enough.